The typed-action interface can only address the first active component of a given type anywhere in the scene. When several rows share a prefab, as in friend requests, match requests, avatar store tiles, rank entries, event items or Bluetooth device lists, there is no way to reach a particular row's component or to press a particular button by typing. Tests fall back to walking transforms and calling component methods directly, so they skip the same path a user takes. The action language should be able to aim at a specific named object's component, and to press a named button.

Right now Act resolves "Component.method" or "Component.field = text" by scanning Engine.Objects for active objects, flattening their components through Engine.ComponentsOf, and taking the first one whose type name matches. That is fine for singletons like a manager on the camera. It breaks down for list rows, where every row has the same FreindRequestItem, AvatarItem, RankItem, EventItem or MatchListItem, so the first one always wins. Buttons are not reachable at all. The tests work around this with GetChild and GetComponent and call the methods directly.

I'll let an action start with an optional object name followed by a slash, so that "challenger/FreindRequestItem.actionButton 21" picks the component on the active object with that name. Object names can plausibly hold a slash, and arguments after the space or '=' can too. So I'll find the end of the head, which is the first space or '=', and take the last slash before it. Everything before that slash is the name. If there is no slash, the name is null and the lookup behaves as before. The filtering goes into one helper, Loaded(name), that both paths use, and the "no loaded component" message should show the name when one was given. I'll also add "press NAME", which takes the first Button among that object's components and invokes onClick through Engine.Guard, or prints "no active button" with the name. The doc comment on Act needs to list both forms.

Other places need changes too. The scene setup has to put the row components on the row prefabs (the friends, match-request and avatar-store items), or the named lookup finds nothing. The tests should then switch to Program.Act with row names: a friend or challenger username, an avatar id, a match id, an event id, a rank user, and "press phone2" for the Bluetooth list. They should pin down that the named row's handler is the one that runs. The news test can check this by aiming at a row other than the first and asserting that its own URL comes out.